The attendance check that alerts a project's manager and supervisor fires the wrong way round. It triggers when someone with that work class did clock in, and stays quiet when others attended but that person did not. It should alert exactly when no attendance record for that work class exists.

Right now, for each project, the condition reads "list is empty, or list contains a record whose WorkClassId equals the given id". The first part is fine: an empty list means nobody of that class attended. The second part is inverted. If a matching record exists, the block still runs and fetches GetProjectManagerInform or GetProjectSupervisorInform for item.PrjId. That is probably the opposite of the intent, since the two ids most likely identify the manager and supervisor classes. When other people attended but no one with the matching class did, nothing happens.

The fix is to negate a single predicate: run the block when the list has no element with that WorkClassId. This also covers the empty list, because Any on an empty sequence is false, so I don't need a separate emptiness check. I apply the same change to both the manager check and the supervisor check. Tests should cover three cases for each id: an empty list fires, a list with only other classes fires, and a list containing the id does not fire.